Several combat tests do not test the levels as players get them. They make barrels, a C4 bomb, a mine and an extra cover point by hand, wire fields like a barrel's flame and explosion themselves, and drop the objects into a loaded mission. These tests can pass while the compound's real fuel barrel or the seaport's real crates are broken. I want the combat tests to use what the scenes actually contain: a barrel shot in the compound mission started from the menu, and the seaport's own crates handed out as cover. Each test should describe its case in plain words.

Right now the combat tests rely on a `Prop<T>` helper. It creates a GameObject on a chosen layer, places it, gives it a BoxCollider and adds the component. `GunnerRoundsHurtWhatTheyStrikeByLayer` uses it to put a barrel and a C4 charge on either side of the player, waits for stray gunner rounds to damage them, then swaps the barrel for a mine, waits for the mine to go off and checks that the player is dead. `ExplodingBarrelKillsTheSpawnedGunnersAndSnipersNearIt` builds a barrel at (-4, 0, 12) in two missions. It hands that barrel a flame, a MeshRenderer, an AudioSource and an explosion object, then calls `ApplyDamage(1000f)`. `CoverPointsHandedOutAreTheNearestFreeOnesInRange` adds a made-up "Nearer" cover point to the manager's list. None of these tests proves that a real level's objects are set up to do the same thing.

The root problem is that each test assembles its own wiring. If the compound's FuelBarrel were missing its explosion, or sat on the wrong layer, the barrel test would still pass, because the test supplies all of that itself. The other test files are moving the same way: the ads, shop and achievement tests now play missions started from the menu instead of building managers and players in-process. The combat tests should match.

For the barrel, I start mission 10 from the menu through `Mission.FromMenu`, with `TutorialComplete=1` and `MissionsCompleted=9` saved so it can be reached. After a short wait I send the scene's `FuelBarrel` an `ApplyDamage 150` and expect the notice "Dead Gunners 1/2" on screen. That checks the real point: the gunner the mission spawns has a name ending in "(Clone)", and the blast still counts his death. The 150 is probably the barrel's full hit points, going by the old `< 150f` check, so I should confirm that amount actually makes it explode. The sniper half of the old test only worked with a barrel placed by hand. I drop it rather than keep a made-up prop.

The layer test depended entirely on invented props: a barrel, a charge tagged C4, a mine. It has no scene-based form, so I remove it along with `Prop`, since no test will use the helper anymore. Whether rounds hurting breakables and mines is covered elsewhere still needs a look.

For cover, I use only the seaport's "Crates" with the player at the origin. A soldier at (-4, 0, 20) with range 25 gets the crates. A soldier at (-3, 0, 30) with the same range gets nothing, because the crates do not stand before him, nearer to him than the player is. The soldier at (-4, 0, 20) with range 10 gets nothing. After `crates.OccupyCoverPoint(player)`, that same soldier with range 25 gets nothing. This keeps the three conditions, in front of the soldier, in range and free, without a made-up nearer point. I lose the old check that a freed point is handed out again. I accept that, because releasing only the crates would repeat the first assertion.

The tests should pin down that shooting the real barrel produces the kill notice for a spawned gunner. They should also pin down that the real crates are refused in each of the three cases: not in front of the soldier, out of range, and occupied. I rename both tests and add a short comment above each so it reads as a description of the behaviour.